The command editors for the string-table data source hardcode 1000 as the largest index, both in their range checks and in the "value too large" error message. If the generator's number of stored strings changes, these editors drift out of sync. The limit should follow the generator's real string count everywhere.

Today this editor compares the stored index against a literal 1000 in two places. When the mode is chosen again, it resets the message to DEFAULT_INDEX if the index is at most 0 or at least 1000. The Message setter throws ArgumentOutOfRangeException when the index is greater than 1000, and formats PropertyError_ValueTooLargeDataSource with that same literal. Several sibling editors repeat this pattern. Nothing ties the number to the generator's storedstrings table, so the bound and the table can silently disagree. I will use Generator.NUMBER_OF_STRINGS in all of these spots, in this file and the others, so the check and the user-facing message share one source. This is better than a local constant per editor, which would just copy the duplication.

I am keeping each comparison exactly as it is. The reset path still uses >= and the setter still uses >, so the mismatch described in the existing comment remains and needs its own look. Tests should pin four things. The setter accepts exactly NUMBER_OF_STRINGS. It rejects NUMBER_OF_STRINGS + 1 with a message that contains that count. It rejects 0. The reset path turns out-of-range saved values back into the default.